The data-getter panels each describe what they fetch in their own way: site identifiers and request kinds carry mixed prefixes and casing (kAnArea, kCity, kDetail, yahooAuction, XFindJob, course, competitionList). The panels should instead share one vocabulary, in which a tree is either an address tree or an industry tree and per-node fetches are company-info requests. A shared vocabulary lets the common base and the request classes treat all sites the same way.

Right now the AnArea panel returns SourceWebSite.kAnArea. Its getTreeData only reacts to DataType.kCity, building a DataRequestAnArea that disables btnGetTree1 and shows blockPanelGettingTree1 while it runs. Each checked node with a Tag is queued as kDetail. The other panels use their own members for the same roles: Tree1 and course for the tree fetch, and Address, competitionList and Agent for per-node fetches. Nothing names these roles consistently. So I am collapsing the enums to a common set, and every panel needs updating at the same time: EAidem, BusinessMall, YahooAuction, FindJob, Calamel, Alzo and this one. The request classes and enum definitions probably change too, and I still need to check them.

For AnArea, the first tree is categorised as Industry, as in EAidem, while BusinessMall, FindJob, Calamel and Alzo use Address. Renaming kCity to Address would have been the literal mapping. I am choosing Industry deliberately, so the constructor has to tell the base class which type tree1 holds, by setting tree1DataType to Industry after InitializeComponent. The base probably defaults it to Address. btnGetAddress_Click must pass Industry as well. Otherwise the guard in getTreeData would silently ignore the click. A test should check three things: the button enqueues an Industry request with the blocking controls wired, checked tagged nodes enqueue CompanyInfo requests, and any other type passed to getTreeData enqueues nothing.